The bag test that renames a card sometimes clicks the wrong item cell. When the "Rename Card" item is not in the first Render slot, the test picks an earlier cell instead. It should find and click the cell that actually holds the Rename Card item, wherever it sits in the bag.

The test scans the screen dump for a line starting with a Render name, then lazily skips indented lines until it reaches a line with a word followed by "Rename Card". The lazy quantifier does not stop the match from starting too early. The regex engine takes the leftmost start, so the match begins at the first Render line and its skipped lines run on through sibling Render entries until Rename Card turns up. The captured group then names the wrong cell. Also, \s+ can match newlines, so one skipped "line" can span several real lines.

I want each skipped line to stay within the current Render block. After the leading whitespace, a skipped line must not start with Render and must start with a non-space character. Requiring \S closes the backtracking gap. If \s+ gives back a character so that the lookahead passes, the next character is a space, and \S rejects it. This keeps the regex as a single expression instead of parsing the tree by hand. The test should pass when Rename Card sits in a later cell and click that exact cell.